The multi-hop SDN feature is reported available for a multi-hop location that has no transit location. Evaluating it there fails or gives a meaningless answer, because with no transit there is no unit to route to. Only locations with a transit location whose connection name differs from the transit's should qualify.

Right now `IsFeatureAvailableInLocation` accepts a location if its `Type` is `LocationType.MultiHop` or it has a `TransitLocation`. Then it compares `ConnectionName` against `TransitLocation.Value.ConnectionName`. For a multi-hop location with no transit, the first check passes and the code still reads `TransitLocation.Value` on an empty option. Depending on how `Option` behaves, that probably throws or returns a default, and either way the answer is wrong. The location type tells us nothing useful here. What matters is whether there is a transit to route through.

The fix is to drop the `MultiHop` branch and require `TransitLocation.HasValue`. I could instead keep the type check and add a guard. But a multi-hop location without a transit still has nothing to route to, so the type check adds nothing. The doc comment also needs updating to say this.

Tests should cover four cases: a multi-hop location with no transit returns false; a location with a transit and a different connection name returns true; the same connection name returns false; and an empty option returns false. Callers that relied on the old multi-hop-only availability probably need a look.